The category service's cached lookups are unreliable. With caching on, FindChilds returns whatever table was cached first, whatever parentID is asked for. It also shares its cache key with GetWeChatIndexData, which stores a list of a different type there, so the two calls can pick up each other's data. Each parent's children should be cached and returned separately, and neither call should disturb the other. GetOption has its own problem: category names go into the option HTML unencoded, so a name containing "&" or "<" breaks the markup. Names should be HTML-encoded.

Right now FindChilds, when fromCache is true, reads and writes a DataTable under cacheKeyWeChatIndex. That key holds no parentID, so the first parent loaded fills it and every later call gets that table. GetWeChatIndexData uses the same key and asks GetCache for a List<IndexJsEntity>. Whichever of the two runs first leaves a value of the wrong type for the other. The class comment even notes this. GetOption builds each option with AppendFormat and drops CATEGORY_NAME in unchanged.

The obvious fix is to append parentID to the key. I don't want to just append it to "WeChatIndex", though. That keeps FindChilds tied to a name that belongs to the WeChat index data, and it leaves a confusing near-collision with the plain key. So I'll give FindChilds its own prefix field and append parentID to it. GetWeChatIndexData keeps cacheKeyWeChatIndex to itself. The class comment and the two inline comments that describe the old caching need rewriting to match. For the HTML I'll wrap the name in WebUtility.HtmlEncode, which needs a System.Net using. Selection still compares CATEGORY_ID's string form against value, so that part doesn't change.

The same first-parent-wins pattern shows up elsewhere. Another service's FindChilds caches under cacheKey2 with no parentID. The staff menu FindList caches under cacheKey with no parentId. Both should get a per-parent key in the same way, and their comments need updating too. The missing invalidation on Insert, Update and Delete is a separate issue and I'm not taking it on here. Since parentID is concatenated as a string, I'm assuming the ids are plain integers, which keeps the keys distinct. That's probably true but worth a quick check.

The tests should check that a cached FindChilds for one parent is the same instance after GetWeChatIndexData(true) runs. They should also check that a second parent returns its own rows, not the first parent's. In the menu tests, a cached FindChilds on one parent must not leak into another. For staff menus, a cached FindList on a child with no entries should come back empty. The existing GetOption expectation should compare against the encoded name, and a new category named with "A&B" should render as A&amp;B.